In the invoice import validation, the array that records which invoice numbers have appeared in the InvoiceOrCreditNoteNumber column is called ProductNumber. The name suggests product data, but the array actually tracks invoice numbers so that credit notes can be checked against invoices on earlier rows. Anyone reading the credit-note check has to work out from the comments that "ProductNumber" means "invoices seen so far". The variable should have a name that says what it holds, and its comments should match, with no change to how the import validates.

Today the import routine allocates an int array of 1000000 entries called ProductNumber. In the invoice number check, each valid number is stored at its own index, so an unused slot holds 0 and ProductNumber[n] == n means n was recorded. Two later branches check a credit note's CreditInvoiceNo column. They parse it with int.TryParse and reject the row with "Invoice no to credit not found" if parsing fails, if the value is below 1, if it is not less than the array length, or if the slot does not equal the value. Because recording happens as rows are processed, the credited invoice has to be on an earlier row.

The only problem is the name. Nothing here involves products, and a reader could easily assume this array is tied to product lookup elsewhere in the file. I'm renaming it to InvoiceNumbersSeen, which describes both what it holds and why it exists. A bool array or a HashSet<int> would express "seen" more naturally. But switching either would change how the array is allocated and how the value-equals-index test works, and I want this to be a pure rename with identical behaviour. I'm keeping the int array and the n == index convention as they are.

Every use has to change together: the declaration, the write in the invoice number check, and both credit-note conditions, including their `.Length` bound checks. The comments that mention the array by name also change, so the explanation of the storage trick still refers to a real identifier. Since the array is a local inside the method, the compiler will catch any use I miss. There is no effect outside this method, though a quick search of the file for the old name is still worth doing to make sure no other local or comment uses it.

No edge cases change. Index 0 is still rejected by the i < 1 test, and values at or above the length are still refused before indexing. A test should keep the behaviour fixed. An import where a credit note refers to an invoice on an earlier row should pass. A credit note that refers to an invoice appearing only later, or never, should produce the "Invoice no to credit not found" error. So should a credit note with a non-numeric CreditInvoiceNo, or one outside the range from 1 to just under the array length.